When an Office drawing property table carries more than one text property, Save joins the texts with null characters but writes only the summed byte count. The tail of the last text is lost, and the saved bytes differ from what AssignToByteArray produces. Saved tables should keep every text intact.

Right now Save builds the complex-property text by appending a '\0' before each flagged StrValue after the first, while Count sums each property's Value as its byte length. Only Count bytes go out, so each extra null pushes the end of the last string past the cutoff. AssignToByteArray appends the same strings with no separator, and its own comment admits the two layouts differ. A reader that takes each property's Value as its data length would then find the second text misaligned in the saved output. I could instead grow Count to cover the separators, but then the stored lengths would no longer match the data. Dropping the separator is simpler, and it matches the in-memory path that already seems correct.

The comments in both places need updating to say there is no separator. A sibling class that does the same null join needs the same fix. The existing round-trip test should gain an MsoOPT with two text properties, "first" and "second". It should check that the Escher parser reads the second property's ComplexData as exactly the UTF-16 bytes of "second", which only works if the offsets are right.